Float parsing in Method gives wrong results on machines whose culture uses a comma as the decimal separator. Turning a float such as 1.5f into a string and parsing it back loses or changes the value. Numeric values should parse the same on every culture.

Both ParseValueToFloat paths turn the incoming object into a string with a plain ToString() before parsing. The first works on objValue[0] when CheckParamObjsHasValue passes; the other is the out-parameter overload. Plain ToString() uses the current culture, so on de-DE a float 1.5f becomes "1,5". The parsing that follows probably expects a dot. The comment there says the code already reasons about which decimal separator is used, so a comma-formatted string likely gets misread or logged as a failure and returns 0.

The cause is the formatting step, not the parsing. The fix is to format with Convert.ToString(..., CultureInfo.InvariantCulture), which always writes a dot for boxed numbers and leaves strings as they are. Reworking the separator logic would not fix it, because it would still get culture-formatted input. Convert.ToString also returns an empty string for null where objValue.ToString() would throw, and the existing IsNullOrEmpty check already handles that. The CombineString branch is left alone, though it probably deserves a look. A test should set CurrentCulture to de-DE, check that 1.5f and 3.75f come back unchanged through both overloads, and restore the culture afterwards.